The three cleanup buttons that delete old data by a cutoff date (activities by Termin via PROGSCHALTER 10, customer info via PROGSCHALTER 110, stock movements via PROGSCHALTER 120) use the wrong date. The cutoff is stored as DD.MM.JJJJ, but the date handed to the delete comes out with day and month swapped. A day above 12 gives an invalid date and the cleanup fails. A day of 12 or less quietly deletes up to a different date than the one the user confirmed. All three buttons should delete exactly the rows dated before the date the user confirmed.

Each of the three handlers reads its PROGSCHALTER value, expected as DD.MM.JJJJ, and builds a date string from three substrings. It takes the year at Substring(6, 4) and appends "-". Next it appends Substring(0, 2) and "-", which is the day. Last it appends Substring(3, 2) and " 00:00:00.000", which is the month. For a stored "15.03.2024" the result is "2024-15-03 00:00:00.000", i.e. year-day-month. The comment above the confirmation prompt says the prompt shows the raw stored text and the delete uses the converted value. So the user confirms 15.03.2024, but the database receives a date in which 15 sits in the month position.

The cause is the order of the two middle parts. The comments on each part ("Tag", "Mon") label the substrings correctly, but the string is assembled in the order year, day, month instead of year, month, day. When the day is 13 or higher the string is not a valid date, so the statement probably fails and the user sees a database error instead of a cleanup. When the day is 12 or lower the string is a valid but wrong date. That case is worse, because rows up to a different cutoff are deleted without any warning. The same pattern is copied into all three handlers, so all three need the fix.

I will keep the existing construction and swap the middle two pieces, so the month (Substring(3, 2)) comes second and the day (Substring(0, 2)) third, each with its matching label. Parsing the value with an exact DD.MM.JJJJ format and passing a real date would be more robust. But it would change how malformed values behave and would touch the delete statements, which I want to leave alone here. The substring approach already fixes the input format, and the only defect is the ordering. The year piece, the " 00:00:00.000" suffix, the prompt text and the delete statements stay exactly as they are.

The precondition described in the comments does not change. A value shorter than ten characters, or an empty string from a read error, still throws in Substring before any dialog appears, so nothing is deleted. The time part stays midnight, so the comparison boundary is the start of the stored day. How the delete treats a row exactly at that moment depends on its comparison, which I am not changing.

A test should use a day above 12, such as 15.03.2024, because it fails loudly with the old order and proves the month and day positions. For each of the three buttons, seed one row on the day before, one on the day itself and one after. Answer Yes, then check that only the earlier row is gone and that no "Datenbankfehler" message box appeared. The test should also check that the display label still shows the raw "15.03.2024". A separate case answering No should leave all rows in place.